In the auto-sizing data grid, when some columns have been resized by hand or are hidden, the spare width is not shared out correctly. Each automatic column gets too small a share, and the leftover pixels can land on a column the user sized by hand, overriding their choice. Visible columns that were not resized by hand should split the available width evenly, and any remainder should go to the last of those columns. Separately, measuring a cell's text height creates a graphics object that is never released. It should be released after each measurement.

The resize logic takes the column count, len, from the current style's GridColumnStyles and sets widthPerColumn to remainingWidth / len. But the loop that follows only applies that share to columns that are not a DataGridAutoSizeColumnTextBoxColumn with UserResized set. So the divisor counts hand-sized and hidden columns that never take a share. With four columns, two of them hand-sized, each automatic column gets a quarter of the spare width instead of half. The loop that places the remainder picks the last column with Width > 0 and does not check UserResized, so it can add pixels to a column the user fixed.

I will first count the columns that are eligible: not user-resized and with Width not equal to 0. I'll divide by that count. If the count is zero, widthPerColumn becomes 0 and the remainder loop does not run, which also avoids dividing by zero when every column is hidden or hand-sized. The remainder loop gets the same UserResized test as the distribution loop, so the extra pixels go to the last visible automatic column. I need to check that the distribution loop body really skips hidden columns. If it does not, a hidden column could still get a share that the count does not include. I also need to confirm that remainingWidth holds the true leftover once that loop ends, since the remainder step adds it directly.

In the text-height measurement, TextBox.CreateGraphics() is assigned and never disposed. Wrapping it in a using block releases it even if MeasureString throws, and the existing catch still handles the failure.

Tests should cover these cases: a mix of hand-sized and automatic columns, where the share is based on only the automatic ones and the remainder lands on the last automatic column; a case where every column is hand-sized or hidden, where nothing changes and no exception is thrown; and a negative leftover, where columns still do not go below PreferredColumnWidth.